The generic serializable dictionary base carries a full dictionary: an inner Dictionary, serialized key and value arrays, Unity's before- and after-serialization callbacks, and every IDictionary member. Each time Unity serializes an object holding one, it allocates fresh arrays and copies all the pairs into them. As far as I can tell, nothing in the game reads a pair back. I'd like the base reduced to what its derived classes actually rely on, so the pair copying stops and there is less code to keep up. Anything that builds against the base today should keep building.

Today `SerializableDictionaryBase<TKey, TValue, TValueStorage>` implements `IDictionary<TKey, TValue>` and `ISerializationCallbackReceiver`. It holds a private `m_dict` plus two `[SerializeField]` arrays, `m_keys` and `m_values`. `OnBeforeSerialize` allocates both arrays at the dictionary's size and fills them, using the abstract `SetValue` for each value slot. `OnAfterDeserialize` does the reverse, but only when both arrays are non-null and the same length. In that case it clears `m_dict`, rebuilds it through `GetValue`, and then nulls the arrays. Every IDictionary member except `IsReadOnly`, which returns false, including the explicit `ICollection` ones and both `GetEnumerator` overloads, simply forwards to `m_dict`.

All of that machinery exists to carry pairs that I believe nobody consumes. So what the game pays for is an allocation and copy on every serialize and a rebuild on every deserialize, with nothing gained. Before I cut anything, I still need to search the project for any read: indexer use, `Count`, `foreach`, `TryGetValue`, `ContainsKey`. The riskier cases are a cast to `IDictionary` or `IEnumerable`, or an `as` or `is` test. A direct member call would stop compiling, but a cast would not. It could quietly yield null or false once the interface is gone.

I'm keeping the class, its three constructors, and the two abstract methods `GetValue` and `SetValue`. The derived SerializableDictionary classes chain to those constructors and override those methods, so removing either would spread edits into every subclass. That includes the protected `(SerializationInfo, StreamingContext)` constructor. It was what let binary-formatter deserialization rebuild `m_dict`. Now it just accepts its arguments and does nothing, which keeps any derived constructor that chains to it compiling. I considered keeping the callback interface and dropping only the dictionary surface. But the callbacks have no purpose once there are no pairs, so both go. With them go the fields and the `System.Collections` using, which only the non-generic `IEnumerable` needed. `System.Collections.Generic` stays because the constructor still takes an `IDictionary<TKey, TValue>`.

There are edge cases. Assets and scenes already saved with `m_keys` and `m_values` will still hold that data. Unity should ignore serialized fields it no longer finds, and the data will probably drop out when those assets are next saved. That is acceptable only if nothing reads it, which is the point of the search above. The constructor that took a dictionary now discards its argument. A caller that passes one expecting it to be stored would get no error, so that call site also needs a look. The derived `GetValue` and `SetValue` overrides become unreachable, though they still compile.

Other places may need adjusting. Any code that used a derived dictionary as a real map has to stop doing so or switch to a plain `Dictionary`. Any inspector or editor tooling that draws these fields by name, `m_keys` or `m_values`, probably needs checking too, since those property paths will no longer exist. Code elsewhere that does its own lookups is part of this, and I will touch it.

For testing, the project should compile with every derived class intact. Each of the three constructors should still be callable from a subclass. A component holding one of these fields should survive a Unity serialize and deserialize round trip without exceptions or warnings. Loading an asset saved under the old layout should also be checked to confirm it neither errors nor leaves a stale field visible.